The progress bar at the top of the screen is built in several places. IceKit has a helper for it, but the sheep, seas and hedgehog scenes each repeat the same sprite-and-component line. Every scene should build the bar one shared way, so the bar stays consistent and is defined once.

Today IceKit.Bar makes a "ProgressBar" sprite at (0, 4.5) and adds a ScalingBar to it. Only the ice scenes use it, SkiGameScene and PinguinControllerScene among them. SheepRunScene, SevenSeasScene and HedgehogSetupScene write the same expression inline. The bar has nothing to do with ice, so keeping it in IceKit makes the other scenes either copy it or reach into an ice-specific kit. I'll move it to SceneKit, which already holds the general builders such as Sprite, Clip and Effect. Then I'll point all five callers at SceneKit.Bar. I'd rather move it than leave a forwarding IceKit.Bar, since that would keep two names for one thing.

IceKit then no longer needs EduUtils.Visual, and neither do the sheep and seas scene files. I'll update IceKit's summary, which lists the progress bar among its shared parts. Probably worth a grep for any other IceKit.Bar caller. A test should check that each scene's bar is a ScalingBar on a "ProgressBar" object at y 4.5.